A billing request (DemandeFacturation) cannot currently be written to the database. It can be built and edited in memory, and it has follow-up logic that runs after an insert, but nothing saves the row itself. Creating, updating or deleting a billing request should persist all its fields, as invoices and orders are being made to do. On creation, the new identifier must come back from the database so that the work done after an insert, which attaches the invoices to the request, can use it.

The class already resets its lazy-load flags (_Loaded_Factures, _Loaded_Stats) and overrides DependanceUpdateAfterAdding. That routine runs after the insert, once IdDemandeFacturation exists, and updates each invoice that is not Ready. What it lacks is the override through which the updatable-entity base class writes the entity's own row. So a save has nothing to send, and the after-insert step has no key to work from.

I am following the pattern the invoice and order entities use. Each has one override that calls a single stored procedure named after the table, here dbo.Action_FAC_DEMANDE_FACTURATION. It passes @MODE as one char (A, U or D) plus every column, and returns ProcessEntityWithUpdateResults on the QueryResult, which probably reads back the new key on an add. I could write separate insert, update and delete SQL inline, but that would break with the other entities. It would also duplicate the key-handling that ProcessEntityWithUpdateResults already does. Every value goes through FillParameter, so empty dates such as _DtValidation, _DtReglement or _DtEcheance, and unset strings, should reach the procedure as nulls and not fail. The year is sent as _Annee.Notation2Chiffres, the same way the invoice and order do it, and the organisation as CodeOrganisme. I spell out Microsoft.Data.SqlClient.SqlParameter in full, because this file probably does not import that namespace and the other files do.

On an add, DatabasePrimaryKeyValue is probably empty. I am relying on FillParameter to turn it into a null for @IdDemFact and on the procedure to ignore it in mode A. That needs checking in the procedure. The parameter names (@IdDemFact, @NumDemande, @TypeFacture, @LibelleObjet, @ModeRegroupementFact and the rest) have to match the procedure's declaration exactly. So the procedure itself has to exist with that signature, or be created alongside. I should also check the SqlDbType chosen for each field against the column types, in particular the transmission fields.

A test should create a request, save it, and confirm a positive key comes back and the invoices attached in DependanceUpdateAfterAdding point to it. Updating a field such as _Observations or _DtValidation and reloading should show the new value. Saving with the optional dates left empty should store nulls. Deleting should remove the row.